The database-bound tree view does not refresh when a model provider reports a data change while the tree is currently empty. Once the tree has been filled at least once, it should keep following provider changes, so that a tree emptied by earlier data can repopulate when new data arrives.

In GSPDBTreeView, the IGSPDataListener.DataChanged handler only calls Active() if several conditions hold: the sender is not our own DataSource, the control is not disposed, DataSource is non-null and Actived, the sender is a GSPModelProvider, and Nodes.Count > 0. The node count stands in for "this tree has been populated before", but it is the wrong proxy. If a fill produces zero nodes, or the tree starts out empty, later provider changes are ignored, and the tree stays blank even when the data now has rows.

I'll add a private FActived field and set it in Active() right after the data source is activated and before the fill starts. DataChanged will check that field instead of Nodes.Count. This keeps the original intent, which is to not auto-fill a tree nobody has activated yet, while still reacting when the last fill was empty. I don't see anything that resets the field, so once set it probably stays set for the life of the control. A test should activate a tree whose source yields no rows, raise DataChanged from a GSPModelProvider, and check that the tree refills. A second test should check that a tree that was never activated still ignores the event.